Two small leftovers in the game-launch code need tidying. The exe lookup copies the whole ordered file list into memory just to take the first entry. The Riot launch check also keeps a null-forgiving operator it does not need. Both should be cleaned up without changing behavior.

The exe picker orders candidate files with a score that adds 1_000_000_000L in some case to the file length. It then calls ToList and then FirstOrDefault to get FullName. Building a list only to take its first element allocates for nothing. FirstOrDefault works straight on the ordered sequence and gives the same top item, or null when there are no candidates. So I drop the ToList and behavior stays the same. The ordering itself is untouched. The surrounding try/catch still covers enumeration errors, because the query runs inside it either way.

In the launch method, the Riot branch checks !string.IsNullOrWhiteSpace(game.Uri) before game.Uri!.StartsWith("riot:"). The compiler's nullable flow analysis probably already knows Uri is non-null after that check, so the "!" is noise. I remove it. There is no warning to expect, but I'll confirm with a build. A quick test should show the exe pick still returns the same path and null for an empty folder.